The classic-mode test only checks the shortfall case: a level that asks for more garbage kinds than exist gets every eligible item. Nothing checks the usual case, where enough kinds exist and the board should use exactly the level's GarbageCount distinct items. Without that check, a regression that trims or inflates the item pool could go unnoticed.

The existing test strips DICT_GARBAGE down to four eligible ids, sets GarbageCount to 5, builds a LinkGameClassic from the shipped layout, and checks for 16 cells that include every eligible id. It says nothing about the normal path, where the dictionary is full. I want to cover both cases in one test and rename it to match: the pool holds GarbageCount items, or every eligible item when there are fewer.

For the first case I build the game before touching the dictionary, using the level's own GarbageCount and a hand-drawn grid of eighteen cells, which is nine pairs. The assertion counts the distinct GarbageData.IDs. It only holds if nine pairs are enough to draw every pool item at least once. That is my reading of the dealing rule: an item goes into at most two pairs before every item in the pool has come up once. This probably needs a check against the level data. The dictionary pruning has to stay after this first construction, so `d` and `g` are declared once at the top, and for the shortfall case `d.GarbageCount` is set and `g` is reassigned.